The Initialize-* model cmdlets, including Initialize-EnforcedStatusDetailsNsxT, declare their verb through `VerbsCommon`. As far as I know, that class has no `Initialize` member, so the module probably cannot build. These cmdlets need a valid verb reference while keeping their existing names.

The cmdlet attribute on InitializeEnforcedStatusDetailsNsxT currently passes `VerbsCommon.Initialize`. PowerShell keeps "Initialize" in the data verb group, so `VerbsData.Initialize` is the proper constant. `VerbsCommon` covers verbs like Get, New and Set. That means the current reference probably fails to compile or at least points at the wrong group. I could write the literal string "Initialize", but the rest of the code uses the verb classes, and `VerbsData` keeps the verb checked at compile time. The string value is the same either way, so the exported command name and callers' scripts should not change.

The same mistake appears across the sibling Initialize cmdlets: Label, Tag, Tier0, Footer, ChildTier1, the various Policy* types and probably others. All of them need the same fix, and I still need to search the project for any remaining `VerbsCommon.Initialize`. A test should confirm that the module imports and that Get-Command finds Initialize-EnforcedStatusDetailsNsxT under the data verb group, with no unapproved-verb warning.